Every UI test class carries its own private copies of the same setup and interaction helpers. There are several ways to create a supplier, a part, a bank account or a client, several "pick these rows in the open pick list" routines, and grid readers reached through other test classes. The copies have already drifted: they insert different columns and return the new ID in different ways. The purchasing tests should build their suppliers, parts and bank accounts, and drive pick lists and grids, through one common set of helpers shared with the other test classes. Each test must still set up exactly the data it relies on today.

Today the purchasing tests define their own NewSupplier, NewPart and NewBank. Each one inserts a row with fixed columns and reads back MAX of the key. NewSupplier always sets Email to orders@example.com and Terms to '30 days'. NewPart writes the name as both Part and PartNumber, uses the cost as both Cost and Price1, and hard-codes TaxCodeID 1, AccountID 9 and COGSAccountID 12. NewBank inserts an account with AccountTypeID 1. The class also keeps a private Pick, a Why diagnostic and a DoubleClickCell that replays mouse events through reflection. The job card, sales and parts tests each have overlapping versions of these helpers, so the real problem is duplication that has already started to diverge.

I want one shared set of helpers that every test class calls. The purchasing class then loses its copies and states only what differs. I'm not promoting one class's helpers to Friend and having the others call into it, which is what SalesTests does today with ClientTests.GridTexts, because that ties unrelated test classes together. The shared NewSupplier takes column/value pairs, so I keep the supplier shape these tests need in one array, Ordering, holding the email and terms, and pass it every time. For parts I use named arguments, Cost, Price, Part and Units. Setting Part explicitly to the number and Units to "" keeps the rows as they are now, because the shared version probably defaults the description and units to something else. Bank accounts go through NewAccount with the type given as "Bank".

Some things need checking rather than assuming. NewAccount with "Bank" has to resolve to AccountTypeID 1, or the payment and journal tests will offer the wrong accounts. The shared NewPart must still use tax code 1 and accounts 9 and 12, and must leave Quantity at zero when none is passed. BillRaisesStockAndSupplierBalanceAndACreditLowersThem asserts a quantity of 1 after a single bill, so any nonzero default would break it. The old purchasing helper set no TotalValue, and the job card one set it to cost times quantity, so I need to confirm what the shared one writes. It also matters how the shared helpers return the new ID. MAX of the key, a lookup by PartNumber and LAST_INSERT_ID all agree in a serial test collection, but a lookup by part number could pick up a stale row left by an earlier run.

Pick is the riskiest merge. The purchasing version calls LoadSelections for a multi-select list, which replaces the ticks. The job card version calls HighlightRecord for each ID, which adds to them. Pay bills and the PO flows open pick lists that may come with rows already ticked, so the shared Pick has to produce exactly the requested selection, and I need to read which behaviour it chose. A failed Pick should still report the Seen messages and the open forms, as Why did, because that text is how these tests get debugged.

Other classes change in the same way. The job card tests drop NewPart, NewClient, Pick, PdfText, NewVehicle and SiteEmailSet. The sales tests drop Add, AccountBalance and PickClient and call Pick and GridTexts directly. The parts tests drop ShownIDs and pass the button itself to PickIn. Any remaining caller of a removed Friend helper, and anything that still uses DoubleClickCell, needs to compile against the shared versions.

No new test is needed. The proof is that every purchasing test keeps its current assertions unchanged, such as the 33.00 PO total, the supplier balances, stock quantities and bill payments, and passes against data now built through the shared helpers.